The public "SignQuoteContractPayInstalmentModel" widget does not work. The component uses service fields, a work context and a localization service that it never receives. It calls lookup methods on the contract, quote, contract-value, receipt-report and maintenance-card services that do not match what those services offer. It also reads the current customer by blocking on an async call. The plugin's components need to build and resolve their dependencies properly. The widget should then find a signed-in customer's pending quote, contract value details and receipt report for that customer, and render the localized radio link.

Right now the component has no fields and no constructor. Yet InvokeAsync refers to _workContext, _elevArtContractServices, _elevArtContractValueDetailServices, _elevMaintenanceContractServices, _elevMaintenanceContractValueDetailServices, _elevQuoteServices, _elevReceiptReportServices and _elevMaintenanceCardVisitServices. It builds each RadioLink through a bare LocalizationService. None of these is supplied to the class, so the component cannot compile as it stands. The other components in this plugin have the same gap: the customer extension, support request link, support priority and product-adds components. So I am fixing the pattern across the components, not one file.

The fix is plain constructor injection with private readonly fields, following nopCommerce convention. I don't want to resolve services through EngineContext inside InvokeAsync, because that hides the dependencies and is harder to test. The component needs ten services: the contract service, art contract value, maintenance card, maintenance contract, maintenance contract value, quote, receipt report, IGenericAttributeService, ILocalizationService and IWorkContext. ILocalizationService needs the Nop.Services.Localization using. Every RadioLink assignment switches to _localizationService. I also replace the blocking GetCurrentCustomerAsync().Result with an await, since the method is already async.

The service calls don't line up with the interfaces either. The contract service is IElevContractService, and the lookup by id it needs is GetElevContractByIdAsync, so I use that instead of GetElevArtContractByIdAsync. The current lookups key quotes, contract value details, maintenance contract value details and receipt reports off generic-attribute ids such as pendingPlanInstalmentAttribute. Those ids are contract ids, not the ids those tables are keyed by; the quote lookup, for example, goes through an "additional work" id. Querying per customer is more meaningful: the latest quote ready for signing, the contract value detail ready to be paid, the maintenance contract value detail ready to be paid, and the receipt report ready to sign, each by customer.Id. Those methods need to exist on the service interfaces, so I still have to check that the services expose them and add them if they don't. The maintenance card call becomes GetElevMaintenanceCardVisitsByIdAsync, still passed pendingPlanContractInstalmentAttribute.

The same lookups appear in several status branches, including approvedDesignChangesId and collectionStatusId. Each branch gets the same replacement. In the approved-design-changes branch, the value detail now comes from the customer too, instead of approvedDesignChangesVendorSignContractInstalmentAttribute. I leave the contract and maintenance contract lookups keyed by the attributes, because those really are ids of those entities.

Edge cases: a customer who is not signed in still gets empty content. Any per-customer lookup that returns null still drops into the existing null checks. The large condition also needs invoice true, fridays at least 1 and a positive card visit Id, so the widget stays hidden unless everything is present. I'm leaving the casts and the duplicated branch structure alone to keep this change focused.

A test should resolve the component from the container and confirm that construction succeeds. With no current customer it should return empty content. With a customer who has a ready quote, a ready contract value detail, a ready maintenance value detail, a ready receipt report with invoice set, and a card visit with fridays of at least one, it should render the model with Id equal to the customer's Id and RadioLink taken from the resource "Plugin.FenriNia.Eevator.SignQuoteContractPayInstalmentModel.RadioLink". The collection branch should render when only the contract and the customer's ready value detail exist.